The client code that builds condition scripts no longer compiles against the current shared library. Several enum member names it uses have a different spelling or casing in the library now: scheduler run types, object kinds, the bit-window condition, and the alarm device type. Every reference in this file, and in the other client files that switch on the same enums, needs to use the names the library actually defines. Script generation for schedulers, screen objects, bit windows and alarms must behave exactly as it did before, so existing projects keep producing the same scripts.

This file walks a project's scheduler entries, screen objects, flow alarms and history alarms, and produces UserConditionScript items. It branches on enum values everywhere. Scheduler entries switch on info.RunType, with BitOn and BitOff cases that call BITONData or BITOFFData with the last argument false. Screen objects switch on an ObjectList value that covers plain shapes, switches, ASCII display, bit and word windows, panel pie and circle, and real trend. A bit window takes the bit-on branch only when WindwosType equals BitCondition.ON. Flow and history alarms check DeviceType against AlarmDataType.BIT before picking the on or off script from isBitOn.

The library now spells many of these members differently. The new spellings are SchedulerRunType.BitON and Bitoff; ObjectList.Polygon, BITSWITCH, WORDSWITCH, ASCIIDisplay, BITWINDOW, WORDWINDOW, PanelPie, PANEL_CIRCLE and REALTREND; BitCondition.On; and AlarmDataType.Bit. C# member names are case-sensitive, so BitOn and BitON are different identifiers. Each old reference is a compile error and not a silent mismatch. The fix is to rename every reference to the spelling the library defines, and to change nothing in the logic around it.

The code suggests another option: add the old spellings back to the library enums as aliases. I don't want that. These enums are marked for protobuf serialization with [ProtoEnum], and two names sharing one value tends to cause trouble there. Aliases would also leave two spellings in use throughout the codebase. The library should stay the only source of truth, and the client should follow it. The casing is inconsistent across enums (BitON next to Bitoff, PANEL_CIRCLE next to PanelPie). I keep it exactly as the library has it and do not normalise it here.

The main thing to check is that each renamed member means the same thing as the old one. For example, Bitoff must be the bit-off run type and BitCondition.On must be the "on" window type. If the library had also moved numeric values around, a reference that compiles could still land in the wrong branch. I'll confirm the mapping in the library source before relying on it. The bit-window check deserves particular care, because any value other than On falls into the bit-off branch. Some object kinds handled in this file are not renamed, such as GraphicsList, Triangle, Spline, Pipe and PanelRect, so those cases stay as they are. The scheduler switch appears twice in this file, and both copies need the same change.

Other client files depend on the same enums. The validation code switches on ObjectList.AsciiDisplay, PanelCircle and RealTrend. It also passes ScreenType.KeyPad, which is now Keypad, to ScreenNoExist for key-pad screens in the numeric input, ASCII input and recipe checks. The address-search code switches on SchedulerRunType.BitOn and BitOff when it matches BitAddress. All of these move together. I'll build the whole solution to catch any references that remain elsewhere.

A test should pin down that behaviour is unchanged. A scheduler entry with the bit-on run type should still call BITONData with false, and a bit-off entry should still call BITOFFData. A bit window whose type is On should produce the bit-on script format as the enable prefix, and any other type should take the bit-off branch. A flow alarm and a history alarm with a Bit device type should still choose the on or off script from isBitOn. Each renamed ObjectList case should still be reached for its widget type. A project saved before the rename should load and produce the same scripts, which shows the serialized values line up.